The Settings page passes a .NET reference to itself into JavaScript for push-notification sign-up and never releases it. The script keeps a hold on the page component after the user navigates away, so the component cannot be cleaned up. Every visit to Settings leaves another reference behind. The page should release that reference when it goes away.

On the first render, SettingsBase calls DotNetObjectReference.Create(this) inline and hands the result straight to "someJavaScriptFunction" so the script can later call UpdateSubscriptionModel. Because the reference is never stored, nothing can dispose it. Until it is disposed, the interop layer keeps tracking the object, so the component stays reachable after it leaves the render tree. Repeated visits to Settings pile up these references.

My fix is to store the reference in a private field, pass that field to the script, and make the component implement IDisposable so Dispose releases it. Blazor calls Dispose on components that implement the interface when they are removed. I use a null-conditional dispose because Dispose can run before the first render has created the reference. After disposal, any later script call into UpdateSubscriptionModel will fail on the JS side. That probably means the script should stop calling back once the page is gone, which still needs a look. A test should render the page, dispose it, and check that the reference is disposed, and that disposing before the first render does not throw.